When the computer blocks my five, four or three, it places a stone of my colour instead of its own, so the block doesn't work. Its random pick among equally scored moves also isn't fair. It should block with its own stone and choose evenly among ties.

In the passes that score the opponent's threats, the engine rates each cell through the opponent's pattern, secondEP. When a cell beats maxScore, it also stores secondEP as bestEP. The move that comes back therefore carries the player's colour, and the "block" is really a stone for the player. The score should still come from the opponent's pattern. What gets stored should be the computer's own pattern for that same cell, firstArray[x, y]. That pattern has the same coordinates, so only the colour changes, and I need that fix in both places that do this.

In the tie-break, vi counts ties and a tied cell wins with probability 1/vi. But vi never resets when a strictly higher score appears. Ties at older, lower scores keep inflating the count, so the first tie at a new best wins with too small a probability. Resetting vi to 1 whenever vr rises makes the choice uniform, and the comment should say that. Tests should check the position and the White colour of blocks against a five, a four and an open three.